The ListControl partial class no longer builds. The same nested types are declared in more than one of its files, and the copies disagree. SourceType has different members in each file, and the event delegates have different signatures. Some code also refers to SourceType members that no longer exist. The control needs one consistent definition of each type so the project compiles and file-path versus inline-XML sources behave the same everywhere.

Right now this file declares its own SourceType with the members XMLPath and InnerXML. It also declares InBuiltActionMode (None, ReadOnly, Editable, Popup) and six private delegates, such as AddRowsEventHandler(string) and DeleteRowsEventHandler(). Another part of the same partial class declares a different SourceType (XMLPath, XMLString) and public delegates with sender-based signatures. The compiler rejects the duplicate nested types. Elsewhere, code compares InputType against SourceType.FilePath and SourceType.FILE, which neither enum defines.

I'm taking ListControl.14.cs as the single home for these types and switching off the copies here with #if false. I'm not deleting them, so the old shapes stay readable while the rest of the class settles. I'll do the same in the other partial file. I'll also move every caller onto XMLPath, and make the InputType setter's upper bound InnerXML instead of XMLString. The surviving SourceType must therefore keep XMLPath first and include InnerXML. InBuiltActionMode must keep None, because the InBuiltActions getter returns None when ViewState holds nothing. The typed handler fields still need checking against whichever delegate signatures survive. A test should pin down three things: the class compiles, the setter accepts XMLPath and InnerXML but throws ArgumentOutOfRangeException outside that range, and an unset InBuiltActions reads as None.